Many source files in the SyreDor/QuantumAQ projects carry using directives and aliases that nothing in them uses, and some code spells out fully qualified names it does not need. This clutters the files and leaves false dependencies on framework namespaces. Only the directives actually needed should remain, with no change in behaviour.

This file, in the DradeZa.Drc.Data.QuantumAQ namespace, imports DradeZa.Wpf.Framework.Core and DradeZa.Drc.Cst. It also declares the CST alias and the RACEASSIST_MODE, LANE_ASSIGN_MODE, RACEASSIST_FLAG, STU_SEPARATION, AR_NEXT_LINE_DIR and STU_RELAY aliases for Id2sCst types. As far as I can tell, nothing in the file refers to any of them. They look like a header copied from a sibling file, which carries the same block plus a few extra aliases. I am dropping them here and in the other files instead of keeping a shared header, because unused aliases hide which files really depend on the Cst constants.

Before I delete each alias I still need to search the body for it, including enum references like RACEASSIST_MODE.X and unqualified Cst type names. An alias is resolved only at compile time, so the build is the real test: the project must compile with no new errors. Runtime behaviour cannot change. The using directives that remain, DradeZa.Drc, DataDirectAcces, System.Collections.Concurrent and the WinForms/Input namespaces, stay as they are.